double2 is incomplete against its own declared numeric surface. It has an == operator without its != partner. It has no separate DistanceSquared, even though Distance is written in terms of one. It has no Normalize or NormalizeOrZero. It has no increment or decrement operators, and no boolean IsZero of the kind INumberBase expects alongside its per-component one. The formatting and parsing helpers are also called without telling them the component type.

I want double2 to build and to offer the same operators and vector helpers as double3 and float2. Zero vectors should have a documented non-NaN normalisation path.

Today double2 defines operator == as a component-wise comparison with no matching !=, which C# requires as a pair. Distance calls double.Sqrt(DistanceSquared(a, b)), but that helper probably does not exist on double2, so Distance cannot resolve. The public static IsZero returns a bool2 mask, one flag per component. If the struct claims INumberBase<double2>, that interface wants a single bool. It also wants ++ and -- through its operator interfaces, and neither exists here. So I expect the type fails to build, and the parts that remain are inconsistent with double3, which gets the same additions.

The formatting and parsing calls go through StringHelpers.TryFormat and StringHelpers.TryParse without type arguments. These helpers are probably generic over both the vector and its component type. The component type cannot be inferred from a Span<char>, a format and a provider, so I will spell out <double2, double> at each call site. I am not trying to loosen the helper signatures; naming the types at the call site is local and matches what double3 does.

For != I write !(a == b) rather than a separate OR of component inequalities, so the two operators can never drift apart. With a NaN component, == is false even against itself, so != is true. That is consistent with the existing doc comment on ==.

DistanceSquared is (a - b).LengthSquared(). Normalize divides by Length() and is documented to give NaN components for a zero vector. I keep it that way, not silently guarded, so the cheap path stays cheap. NormalizeOrZero checks length == 0 and returns Zero. A NaN length is not equal to zero, so NaN input still propagates through the division, which is fine.

IsZero for INumberBase is an explicit interface implementation returning IsZero(value).All. The public per-component mask keeps its signature, and generic code sees a vector as zero only when every component is. ++ and -- add or subtract One on every component.

double3 gets the same set, and float2 already carries != the same way.

Tests should pin down several things:
- != is the negation of == for ordinary vectors and for NaN-containing ones.
- DistanceSquared squares Distance.
- Normalize of a zero vector yields NaN components, while NormalizeOrZero returns Zero.
- Normalize of a nonzero vector has unit length.
- Calling IsZero through a generic INumberBase<double2> method is true only for an all-zero vector, and false for a vector like (0, 1).
- Increment and decrement shift both components by one.
- TryFormat and TryParse still round-trip under invariant culture.